The execution journal mixes up the two amend routes. A sequential cancel-replace amendment really does send its cancel as a separate command, but the journal rejects that cancel as reuse of a reserved pair leg. A native entry-replace pair, whose legs must never be reused, gets no such protection. Legitimate amendments fail while real identity collisions go unnoticed. The journal should reserve leg identities only for native pairs.

Today the journal's reservation check treats an AmendLimit with `AmendRoute.CancelReplace` as a pair. Its `CancelCommandId` and `ReplacementOrderId` become reserved logical identities, and any later command using one of them throws `InvalidDataException`. That is backwards. A sequential cancel-replace dispatches its cancel under exactly that ID as an ordinary command. The native entry-replace route is the one where the exchange handles both legs as one pair, so those leg identities must stay unique. The same wrong route test appears elsewhere with the same meaning. It decides whether a 1.7.0-only "paired route" may appear in a legacy frame, whether a pair result may be attached to a receipt, and which branch the terms-proof check takes when it needs the pair to have gone past dispatch.

Adding a separate flag would be the heavier fix. The simpler one is to switch every one of those conditions from `CancelReplace` to `NativeEntryReplace`, so the pair semantics move together. Nearby comments that call the paired path "cancel-replace" probably need rewording too. The exemption that lets a later checkpoint of the same pair, under the command's own ID, pass the check stays as it is.

The test should show both sides under one writer. It reserves a CancelReplace amend and then a Cancel using its cancel ID, and both succeed. It then reserves a NativeEntryReplace amend and attempts a Cancel using its cancel leg ID, which must throw `InvalidDataException`.